The startup check that compares the strategy's configured SpreadTickSize with the first contract's instrument tick size uses an awkward negated-equality condition. I want it to read plainly, with identical behaviour: the same warning shown in the same cases, and startup continuing.

Right now the check wraps an equality test in a negation: it shows the MessageBox when TraderParam.SpreadTickSize == instTickSize is false. The comment beside it says this is deliberately an exact double comparison. Any difference, including rounding, should raise the warning, and startup should continue afterwards. The logic is fine. The negation is just harder to read than it needs to be, and it invites someone to "fix" it with a tolerance or to flip it by mistake.

Writing it with != keeps the exact semantics. For doubles in C#, a != b is the same as !(a == b) in every case, NaN included: if either side is NaN, both forms are true and the warning still appears. I am not adding an epsilon comparison, because the comment says exact comparison is intended. The message text, its format arguments and the flow after the MessageBox stay untouched. A test, if one exists, should confirm that equal values show no warning, while a tiny rounding difference or NaN still shows it.